The single-instance check in the companion app fails on Linux and macOS. A copy started at login and another started from a terminal both run side by side. There should be exactly one instance per user on those systems, and Windows should keep its per-login-session behaviour.

Today Main creates a named Mutex, requested already owned, called @"Local\TokensUsage.Companion". If another process holds it, the copy exits with 0 before any UI exists. The "Local\" prefix scopes the name to the current session. On Windows that means the login session, which is what we want. On Linux and macOS, .NET treats the session as the terminal session. So the login-started instance and one launched from a shell live in different namespaces, and neither sees the other.

I'd rather not branch on the name string per OS. I'll use the Mutex overload that takes NamedWaitHandleOptions, drop the prefix, and set CurrentSessionOnly to OperatingSystem.IsWindows(). On Unix the default is already per-user, which is the scope I want. This probably needs a runtime that has that overload, so the target framework is worth a check. A test should launch from a login entry and from a terminal on Linux and macOS and confirm the second exits with 0. On Windows, two different logged-in users should each still get their own instance.